Pretreatments in the parameters manager swallows every exception during device model load. Setup can stop halfway, with some handlers wired and others not, and the caller never learns of it. Failures here should reach the model load so broken configurations surface instead of silently misbehaving.

Right now the whole body of Pretreatments sits inside a try whose catch of System.Exception is empty. Anything thrown while linking environment attributes, indexing parameter groups or wiring change handlers ends the method quietly. One likely case is the unchecked dereference of deviceModel before GetGroup(PresetGroupName). After such a failure the object can be half configured, with some handlers attached, others missing and the pretreatment flags possibly still set. The caller has no signal that anything went wrong. The smallest fix is to rethrow with a bare throw, which keeps the original stack trace. I could instead delete the try/catch entirely, but keeping it leaves one obvious place to add logging or cleanup later. I am not adding rollback of partially wired handlers or resetting the flags here. That still needs a separate look.

Because exceptions now reach the model load, whatever calls Pretreatments probably needs to be checked to see whether it copes with an exception or whether this changes load behaviour for configurations that used to limp through. The doc comment and the inline note at the deviceModel dereference both say failures are swallowed, so they need rewording. A test should call Pretreatments with a null deviceModel, or with something that throws partway through, and assert that the exception reaches the caller with its original type.